The data layer still lives in the old Obvobex.Zennolin namespaces, but the product is now called Altrix. The Configuracion provider base and the other providers should sit under Obvobex.Altrix.Data.Bases and use Obvobex.Altrix.Model types, so the code matches the new product name.

Right now this partial of ConfiguracionProviderBaseCore imports Obvobex.Zennolin.Model and declares itself in Obvobex.Zennolin.Data.Bases. Its EntityProviderBase generic arguments are fully qualified as Obvobex.Zennolin.Model.Configuracion and ConfiguracionKey. The other partial of the same class, along with the Monedas, Clientes and Contratos providers, is moving to Obvobex.Altrix. If this file kept the old namespace, its part would no longer join the same class as its other half, and the old model types would not resolve. So I rename every occurrence here. Nothing else in the class needs to change: the reader-copy logic stays as it is.

Some of the sibling files also gain a using for Obvobex.Altrix.Data.SqlClient, probably for SqlDatabase. This file has no such import, and I am not adding one. I still need to check that it does not use SqlDatabase itself. Any references elsewhere to the old namespace, including doc comments and any config that names the assembly, should be searched and updated too. The test is simply that the solution builds and the Configuracion partials merge into one type.